The extension wrappers in the Dapper namespace that open a connection, call SqlMapper.Execute or SqlMapper.Query, and then clean up in a finally block all store the result in a local variable before returning it. This pattern repeats across the Execute, Query and multi-mapping overloads. It adds noise, such as the fully qualified System.Collections.Generic.IEnumerable type, without doing anything. The wrappers should read more simply, returning the Dapper call's result directly, with exactly the same behaviour: same arguments, same ordering relative to the cleanup, and the same explanatory comments kept in place.

Each wrapper has the same shape. It opens the connection where needed, then enters a try block that calls the matching SqlMapper method and puts the value in a local named result. It returns that local, and a finally block handles cleanup afterward. The local is used only once, on the very next statement. For the Query overloads its declared type is written out in full as System.Collections.Generic.IEnumerable of T or TReturn, which makes the lines long and hard to scan. Nothing reads or changes the value in between, so the variable does no work.

I plan to return the SqlMapper call directly inside the try in every overload: the two Execute forms, the two single-type Query forms, and the two-, three- and four-type multi-mapping forms. The main thing to get right is ordering. In C#, the expression in a return statement inside a try is fully evaluated before the finally block runs. So the Dapper call still finishes, and its value is still captured, before the cleanup code executes, exactly as it did with the temporary. The comments that explain buffering, per-element execution for list parameters, and the splitOn conventions stay in place above each call, because they describe the call and not the variable. I could add a using directive for System.Collections.Generic to shorten the type names instead. But once the locals are gone, no type name is needed at all, so that is the smaller and cleaner edit.

The edge cases are the ones the comments already point at. Execute with a list parameter still returns the summed count. The buffered flag is passed through unchanged, so whatever sequence Dapper hands back is returned as before. Every argument list is carried over verbatim, including transaction, commandTimeout and commandType, so no overload's contract moves.

The return types of these methods do not change, so callers need no updates. Existing tests for these wrappers should pass without modification, and that is the main thing to confirm. They should show that Execute returns the affected-row count, including the summed count for a list parameter. They should show that buffered Query results can still be enumerated after the wrapper returns, and that the multi-mapping overloads still split and map correctly with the documented splitOn values.